The mdiMain partial class does not build cleanly against the renamed members. The form's outlook bars and the list box on the page-picker dialog now use the Ams names: AmsFiles, AmsFavorites and AmsListBox1. The report class used for printing is TalmeLio.AMSReport. This file still refers to DraderexFiles, DraderexListBox1 and TalmeLio.DRADEREXReport. The file-printing paths and the move-to-another-page dialog need to use the current names so the project compiles again. Behaviour must stay as it is: the same reports print, and the same pages are offered as targets.

Right now this part of mdiMain creates a TalmeLio.DRADEREXReport(False) in two print branches. The first builds a four-slot InputArgs array with the file path, "/P" and the printer name. The second is the ".ARF" branch, which has only the path and "/P" and hands them to TalmeLio.CommandLine. The move-file dialog walks DraderexFiles.Pages and adds every page whose first control is a DeliveryGrid other than the current grid to MaintFiles.DraderexListBox1. It preselects index 0 only when the list has items. After the dialog it searches DraderexFiles.Pages twice: once by Page.Text and once by Page.Name, to find the newly added page's TabIndex.

The cause is a rename that reaches across the partial class. The field is now declared as Private WithEvents AmsFiles. The event handlers elsewhere already bind to AmsFiles, AmsFavorites and AmsMenu. The MaintFiles form exposes AmsListBox1. Because the old identifiers no longer exist, every reference here fails to compile. I probably also need to check that TalmeLio really exposes AMSReport with the same Boolean constructor, since the print code depends on that signature.

I am only swapping identifiers. I am not adding aliases or wrapper properties under the old names. Keeping DraderexFiles as a shim would leave two names for one control and hide the rename from later readers. The handler method names that still start with DraderexOutlookBar can stay as they are, because only their Handles clauses matter for binding. The Text-versus-Name difference between the two page searches stays as it is, and so does the empty-list guard before SelectedIndex is set. This is a rename, not the place to change lookup semantics.

Other spots also need a look, because any leftover Draderex control name will break the build the same way. That includes other partial files, the favorites copy dialog (which uses AmsLabel1), ctxToolBar, and the designer files. Utility calls such as Draderex.Utils.cUtils are a different namespace and are not renamed. A check should confirm that the project compiles. It should confirm that printing an ".ARF" file and a file sent with an explicit printer both still produce a report. It should also confirm that the move dialog lists every other DeliveryGrid page but never the source grid, and that it preselects the first entry only when one exists.